When a task reward claim is refused by the server (any reply state other than 0), the task panel only stops waiting and shows nothing, so the player gets no explanation. A refused claim should bring up the usual error box for that state.

OnGetPrizeState in TaskUI handles the server's reply to a claim. Any reply clears the wait. Only state 0 goes on to show the reward and call UpdateTaskAcv, UpdateTaskDaily and UpdateTaskGrow. Any non-zero state falls through silently, so a refused claim looks like nothing happened. The simplest fix is an else branch that passes the state to MsgTipUI.instance.ShowErrorMsg, which is probably what other panels use to map server codes to messages. I would rather not write new tip text in TaskUI. The lists do not need refreshing on failure, since nothing changed. I will also update the doc comment to describe the new error path.

A test should cover both paths. Claiming an achievement with state 0 still rebuilds the cells. Claiming a daily task that gets a reply like state 3 puts the error box with that code on screen. Only the expected claim requests (1078) are sent, with no retry.